The authentication service still reports "could not reach the server" with an error code name that no longer matches the shared contract's error codes. Other client code is moving to a single code for this condition. The PIN login failures and the retry decision should use that same code, so that callers and retry logic see one consistent meaning for "the server was never reached."

AuthenticationService marks unreachable-server failures with ErrorCode.NetworkError in three places. The first is the early return when the server budget is already zero or less, so no request is sent at all. The second is the path where the call is forgotten because the PIN was never checked. The third is IsTransient, which counts that code as retryable alongside DatabaseError, Timeout and AgentUnavailable. The shared ErrorCode enum is being consolidated, and the order outbox and order entry code are switching their own variants, Offline and ServiceUnavailable, to NetworkUnreachable. This file probably breaks or drifts unless it follows. I rename the code in all three places. I don't keep an alias or map the old name, because two names for one condition is exactly the inconsistency being removed. AuthOutcome.NetworkError is the service's own outcome value, not the contract code, so it stays as it is.

The edge case that matters is IsTransient. If the return sites changed but the classifier did not, an unreachable server would stop being retried. All three places have to change together. I still need to search for other consumers of AuthResult.Code that compare against the old name, including any UI text mapping. Tests should pin down three things. A zero budget returns NetworkUnreachable without sending a request. The forgotten-call path returns the same code. IsTransient is true for NetworkUnreachable, DatabaseError, Timeout and AgentUnavailable, and false for a wrong-PIN style code.